The command-line driver for the game can click, call, type and check prefs. It cannot act as a member account. That leaves a gap: to see whether a member's unlocked categories reach the server, and come back after a fresh start with empty PlayerPrefs, someone has to write SDK code. There is also no way to start the scenes in Malay, so the Malay layout can only be tried by flipping flags in a live scene. I want commands to sign up and log in with an email and password, printing the SDK's answer the way a caller gets it. I also want a way to start the game in Malay.

Right now `Run` is private. It splits the line into a command and the rest, then switches over click, call, type, show, prefs, quit and so on. None of these touch the SDK's member calls. For a member round-trip, the tests build a `MemberSignUp` themselves with a made-up app id, which is not how the game makes the call. So I'll add `signup` and `login` cases that split the rest into email and password. They print a usage line when one is missing. They use `DrabeRa.Instance` as parent and the game's own app id, kept in one constant with a comment saying it is the id mainmenu and Load use. The callback prints the command name, then every key=value pair of the result's `value` joined by spaces. That gives one line a caller can match, whether it holds Status=Success with AAid or Status=Failed with an Error.

The answer arrives asynchronously, so a test has to run frames until the line shows up. To let a test harness call it directly, I'll make `Run` public. The harness can then redirect Console.Out and wait for a line starting with "signup:" or "login:". The callback captures `command` rather than reading `parts[0]` again, which would be harmless but this is clearer.

For Malay, the scenes add ChooseLanguage without setting `Language_BM`. I'll read a MALAY environment variable in Main, only the exact value "1", and put it into a static on Scenes before `Register`, so the flag is on from the first scene build. An environment variable fits better than another `--` argument, because the argument loop reads its arguments in pairs and this is a plain switch. Tests should pin down three things. A signup prints a Success line with an AAid. A wrong password gives the failed-login line. A correct login after PlayerPrefs is wiped brings the member's unlocks back. Loading mainmenu with the flag set should show the Malay title at its Malay position.